The telegram types in the icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods rather than overriding the shared base versions. Code that marshals these objects through their common base type should run each type's own logic, and the hiding warnings should go away.

Each of these classes currently declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same members as virtual or abstract, which I expect it does or is being made to, each derived declaration starts a new slot and hides the inherited one. A call through a base reference then dispatches to the base method, so the SrvMemTelegram writes and reads in, for example, the StrRegExp or StrMsg classes are skipped. The compiler probably reports this only as a hiding warning.

The fix is to mark all three methods as override in every affected class; the bodies stay as they are. Adding `new` would only quiet the warning and keep the wrong dispatch. Override only compiles if the base signatures match exactly, including SrvContext, so the base declaration still needs a look, as do the remaining classes with the same pattern. A test should marshal and unmarshal an instance held as the base type and check that fields such as StrRegExp make the round trip.